This module still reaches the election-list kinds and the code/name item type through the `LemonLib` qualifier. Those types now live in this project, so the qualified names no longer fit and get in the way of building without that library. Every call to `DispString` also has to pass a display kind and a length, even when the caller only wants the plain default form. I want the module to use the project's own types unqualified. I also want callers to be able to call `DispString` with just the code and get the ordinary display.

`DispString` takes `CD` and two required `ByRef` parameters, `KATA As Byte` and `Leg As Short`. Its header comment says the length is only needed when `KATA` is 2 or 3. So a caller that wants the plain form still has to make up a `Leg` value and a `KATA` value. I will make both optional, with `KATA` defaulting to 1 and `Leg` to 0. A kind of 1 is outside the 2-or-3 case, so the zero length is never used for padding. `ByRef` optionals are legal in VB. Existing callers that pass variables keep their by-reference behaviour, and literal defaults simply bind to temporaries. I still need to check whether any caller relies on `DispString` writing back into `KATA` or `Leg`.

The other problem is the `LemonLib.` qualification in two places. One is the `CodeItemString` array returned by `MstConstituency.GetPollsArrayFromAreaCombobox`. The other is the `Select Case` over `ElectionListKind`, which appends the `CHR01`, `CHR11`, `CHR21`, `CHR31`, `CHR41` or `CHR91` filter. `ElectionListKind` is now defined in the project with the same members. Its values are 通常 0, 農業委員会 1, 海区 2, 財産区 3, 土地改良区 4 and 国民投票 9, plus a `NONE` member. I am dropping the qualifier rather than adding an `Imports` alias, because the goal is to stop depending on that namespace. `CodeItemString` probably needs the same treatment elsewhere. I have to confirm it resolves unqualified and that `MstConstituency` returns that same type.

A `NONE` value for `M_KBN` still falls through the `Select` with only `CHR00`, exactly as an unmatched value does today. A test should check two things. First, that `DispString(code)` returns the same string as `DispString(code, 1, 0)`. Second, that each list kind yields the expected `CHRxx` clause.